Several type checks across the client layer and the UI controls test a value with `is` and then cast it again with `as`. The cast is redundant, clutters the code and invites drift between the checked type and the cast type. Each check should bind the typed value once, and behaviour should stay the same.

In the LivresHebdo code, when `DescriptionPhysiqueData` is not null, the code checks whether `Profil` is a `PDD_PhysiqueLivres`. Inside that branch it then repeats the long fully qualified type name in an `as` cast to get `physique`. That means two type tests, and two places that must spell the type the same way. I'll switch to a declaration pattern that binds `physique` directly in the `if` condition and drop the separate local. `physique` keeps the same name and type inside the block, so the `ReliureCalculee.GetReliureCalculee` call and the rest of the branch need no change.

A direct cast is the other option, but the pattern is shorter and keeps the null check folded into the test. The same clean-up applies to the UI helpers: the `Window` owner check, the `Control` name match, and the generic `U`/`T` finders.

Null handling is unchanged because a null `Profil` fails the pattern just as it failed `is`. Existing tests that build a `PDD_PhysiqueLivres` profile, and one that builds a different profile, should still pass without edits.